The Kiniro shot attack chooses which shared temporary object runs its firing coroutines by checking whether the fighter is a "user" type. The comments in the class say the choice is by side: index 0 for PLAYER_ALLY and 1 otherwise. The player-type check is being reworked across the fighter attacks, so the Kiniro shot attack should follow the ally/other split. Starting and stopping the attack must still land on the same side's object, so volleys and muzzle effects never outlive StopAttack.

Right now CKiniroShotAttack indexes CGameSystem.Instance.m_TemporaryObject in three places. It starts ShotA with sound on, starts ShotB with sound off, and calls StopAllCoroutines in StopAttack. Each place compares m_Parent.m_Fighter.m_PlayerType against CFighter.PLAYER_TYPE.USER and picks 0 on a match and 1 otherwise. The comment above the starts already describes the split as PLAYER_ALLY versus the rest, so the code and its comment disagree. The sibling shot and laser attacks, and CCharacter, are all moving off CFighter.PLAYER_TYPE.USER as well, which suggests that member is probably going away. Each of them moves to a different replacement, and I still need to check how those replacements line up with one another.

I'll switch all three comparisons to CLogic.PLAYER_ALLY together. The invariant that matters is that StartAttack and StopAttack compute the same index. If only the starts changed, StopAllCoroutines could hit the other side's object and leave this attack's loops firing. It could also cut off the opponent's coroutines, because it stops everything on that object, not only these two. I'm keeping the ternary inline instead of pulling it into a helper, so this class reads like its siblings. The existing behaviour stays as it is: ShotA alone plays the sound, and StopAttack hides the muzzle effects itself because stopped coroutines never reach their cleanup.

A test should cover both sides. An ally fighter should run its coroutines on index 0, and a non-ally fighter on index 1. After StopAttack, no shot coroutine for that fighter should still be running, and its muzzle effects should be hidden. The coroutines on the other side's object should keep running.